The language loader in I18NDictionary casts the result of the generic `Resources.Load<TextAsset>` call to `TextAsset`, which it already is. The redundant casts add noise and trigger IDE/analyzer warnings. They should go without changing how language files load or fall back.

In `GenerateLang`, I load the language file with `Resources.Load<TextAsset>("Languages/" + locale)`. The generic overload already returns a `TextAsset`, so the `(TextAsset)` prefix does nothing. The same redundant cast appears on the fallback path, where a null result sets `locale` to "English" and loads again. I'll drop both casts. I'm not switching to the non-generic `Resources.Load` with an `as` cast, because the generic form is the clearer type-safe choice. Behaviour stays the same: the null check, the warning message, the English fallback and the `StringReader` over `langFile.text` are untouched.

This belongs with similar cleanups elsewhere. In `CameraShake`, `transform as Transform` gets the same treatment. In `ChiliBar`, the explicit `(Vector2)` casts on the `Vector3` sums go away and rely on Unity's implicit conversion. A test only needs to confirm that a known locale still loads, and that a missing locale still falls back to English.